The source-code template form no longer builds because the enum member names it uses have been renamed. TemplateFileType now has Diagram and Element, and NameAdjustmentType now has None, CamelCase, RemoveSpaces and AddUnderscores. The form's template-type and name-adjustment combo boxes need to use the current names so the project compiles again. The labels users see must stay the same.

BindTemplateTypes fills templateTypeComboBox with TemplateFileType.DiagramFile and TemplateFileType.ElementFile. BindNameAdjustmentTypes fills nameAdjustmentsComboBox with DoNotAdjust, CamelCase, SpacesRemoved and SpacesConvertedToUnderscores. Those members have been renamed, so the references no longer resolve. The same kind of renaming is happening across the forms: the find form's SearchType, the browsers' ElementProjectVisibility and the filter form's Operator all get new names. The straightforward fix is to point each ObjectComboItem at the new member: Diagram, Element, None, RemoveSpaces and AddUnderscores. CamelCase keeps its name. I keep the display strings and the insertion order as they are, because any code that maps SelectedIndex back to a value, as the find form does, depends on that order.

The old and new names map one to one, so nothing in behaviour should change. Whether saved templates or settings store these enums by name or by number still needs a look, because renaming could break text-serialized values. Other uses of TemplateFileType and NameAdjustmentType elsewhere in this form probably need the same update. A test should check that both combo boxes list the expected labels in the same order, each tied to the right enum value, and that choosing an item round-trips to the matching value.